In the advanced graphics settings view, the three checkboxes for Fullscreen, Vsync and Triple Buffer are named as if they were labels. That goes for their fields and for the control names that UI tests look them up by. Anyone reading the code or writing a test that finds these controls by name is misled into treating them as Label controls. This also clashes with `resolution_label`, which really is a label. The checkboxes should carry names that say they are checkboxes, and tests should find them under those names. Behaviour, layout and text must stay exactly as they are.

Today the view declares three CheckBox fields called `fullscreen_label`, `vsync_label` and `triplebuffer_label`. InitializeComponent sets each one's Name property to the same misleading string. That string is what tests pass to `Editor.Find<CheckBox>(...)`. The designer comment headers above each block already say `fullscreen_checkbox`, `vsync_checkbox` and `triplebuffer_checkbox`, so the intended naming is already in the file and only the identifiers lag behind. Nearby, `resolution_label` is a real Label, so a reader can't tell from the names alone which controls are which type.

The fix is a pure rename to the `_checkbox` suffix that the comments already use. I considered renaming only the Name strings and keeping the fields, or the reverse. Either way the field and the runtime name would disagree, and the tests look controls up by the Name string. Both need to move together.

The places that touch these fields are the declarations and the constructions in InitializeComponent. Then come the property blocks (AutoSize, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor) and the three `flowLayoutPanel2.Controls.Add` calls. Also affected are the `locToolTip.CreateToolTipAttach` calls, the CheckedChanged subscriptions wiring OnFullScreenChanged, OnVsyncChanged and OnTripleBufferChanged, and the SetFullScreenEnabled, SetVSyncEnabled and SetTripleBufferEnabled setters. Finally, `fullscreen_checkbox.Checked` is read in several places: when choosing a resolution index, when resolving the selected resolution from the combo, when repopulating `resolution_combo`, and in the full-screen change handler that raises its event, while the vsync and triple-buffer handlers each read their own checkbox. Every one of these has to change, or the file won't compile. That makes the compiler a reasonable safety net for the field half of the rename.

The Name strings get no such protection, because they are just text. Any code that looks these controls up by string fails only at runtime. The tests do this: `GraphicsChangesFollowInTheSummaryAndApplySavesThem` and `ExitAsksToSaveAndCancelStays` find `vsync_label`, and another test finds both `fullscreen_label` and `vsync_label`. These lookups need to switch to the new names. I should also search the rest of the project for the old strings, for example in saved-state or localisation code, though that probably isn't needed here. The tooltip keys such as `fullscreen_tooltip` and the fallback texts are separate identifiers, and I'll leave them alone. The Text values "Fullscreen", "Vsync" and "Triple Buffer" stay too, so nothing visible changes.

Edge cases are few because nothing about behaviour moves. Locations, sizes and TabIndex values 11, 12 and 13 stay identical, and the order in which the checkboxes are added to the flow panel is unchanged. Event wiring keeps the same handlers. The one real risk is a missed string lookup, which would show up as Find returning nothing rather than as a compile error.

For tests, the existing UI tests already cover the behaviour that matters once their lookups use the new names. Unchecking `vsync_checkbox` must still update `vsync_value` to "Disabled", and applying must still write "False" for `vsync_enabled`. Unchecking `fullscreen_checkbox` must still let the combo pick a different resolution, so that `resolution_value` changes. The exit flow with Cancel must keep the main window open. If these pass with the new names, the rename is complete and the old names are gone.